DL4Rhino no longer builds against the RhinoCommon the project now compiles with. The mesh export code names a mapping mode, kNone, that MTMaterial.EMappingMode does not have; that enum calls "no mapping" kUnknow. It also calls RenderTexture.GetWcsBoxMapping, which is not available there. The plug-in must compile and load again and export meshes as before: same counts, and the same world-space box-mapped UVs where the mesh has normals.

The mesh wrapper checks mMappingMode against MTMaterial.EMappingMode.kNone in three places. In GetCount it adds one entry per face for texture coordinates. In CreateUV it decides whether to build UVs at all. In the info string it sets texCoord to zero or to nbFace. The enum's "no mapping" value is kUnknow (an unclear spelling, but that is the member's name), so all three comparisons switch to it. The logic stays the same: UVs are counted and built only when a mapping mode is set.

The harder part is the box-mapping fallback in CreateUV. When a vertex has no texture coordinate and normals exist, it calls Rhino.Render.RenderTexture.GetWcsBoxMapping(pt, n), and the RhinoCommon we build against does not provide it. I could drop the fallback, but textured meshes without stored UVs would then lose sensible coordinates. So I will write a small private WcsBoxMapping(pt, n) in this class. It picks the projection plane from the largest absolute component of the normal and returns a Point3d whose X and Y become the UV. After that, the existing mUVMatrix transform and the Point2f conversion apply unchanged. I still need to check tie-breaking between equal normal components and the sign convention for negative-facing sides.

Elsewhere, unused usings such as Rhino.Runtime and Rhino.Input come out so the other files compile too. Tests should check three things. GetCount adds Faces.Count only when the mode is not kUnknow. The texCoord in the info string matches. On an axis-aligned box, WcsBoxMapping projects each face onto the expected world plane.